On the quotation form, deleting a checked quote asks for confirmation first. If the user cancels that prompt and then checks a different quote and confirms, only the confirmed quote should be deleted. The cancelled one, including its header and detail rows, must stay in the database. Nothing currently verifies this. A cancelled delete must never leave work behind that runs later, because that would silently destroy quotes the user chose to keep. Please add an automated check that covers this cancel-then-confirm sequence on the quotation screen.

The quotation form, `MiNiCK.UI.FrmBjd`, deletes the rows checked in the `dgvlb` list when `tsbSC_Click` runs, and it asks for confirmation through a message box first. I want to pin down one rule: answering Cancel discards that delete completely. A later, confirmed delete must affect only the quote that is checked at that moment. The risk is that something left over from the cancelled attempt, such as queued statements or a stale selection, gets run alongside the next confirmed delete. That would remove a quote the user explicitly kept. I'm not changing form code here. This is a regression test that holds the behaviour in place.

To set it up I need two real quotes. I'll add a small helper that drives the form the way a user would. It starts a new document, sets the customer in `txtddkh` and picks an item. It fills quantity and price in `dgvmx`, raises `dgvmx_CellEndEdit` so totals are computed, saves with `tsbBC_Click`, and then reads the number from `txtddhm`. I create one customer row in `tb_02` for this test. I also turn `F.Int_AutoSh_Khdd` off so auto-review doesn't get in the way, and I restore it in a finally block so other tests see the original value. I call `timer1_Tick` first, probably so the form loads its lists before I save anything. The two saved numbers must differ, otherwise the rest of the test proves nothing.

The existing `Ui.AnswerMessageBoxes` presumably accepts every box, and that can't express "cancel the first, accept the rest". So I'll add a local helper built on a `Timer` that polls `Application.OpenForms` for the message-box window. It sets Cancel on the first box it finds and OK on every box after that. Returning the timer as `IDisposable` lets it sit in a using block like the existing helper. Counting boxes instead of matching on text keeps it independent of the prompt wording. It does assume the first box to appear is the delete confirmation, and I should confirm that nothing else pops up earlier inside that block.

For the steps, I switch `Tc` to the list tab and check only quote a, then delete. The box is cancelled, and `tb_207` must still hold a right away. Then I check only b and delete, and this time the box gets OK.

The assertions afterwards are the core of the test. b is gone from `tb_207`. a still has its one header row in `tb_207`, and its single detail row in `tb_208` keyed by `s10` is still there too. Checking the detail table matters, because a leftover delete could easily hit details without touching the header. Last, I put b's number back into `txtddhm` and invoke `tsbXG_Click` with all boxes answered. This probably checks that trying to modify a quote that was just deleted is handled through a message rather than an exception. Whether that path needs an explicit assertion is worth another look.